The game-job test suite has no coverage for the fifth parent game, the emotion-tolerance game that follows the TXY game in method 2. It is wanted covered end to end: the two-step choice of emotion type and then specific word, the tips shown when a question is skipped or a word is missing, the scoring, the saved progress string, the uploaded result, the result screen text, and reopening the finished game in review mode. Without this, regressions in that flow go unnoticed.

The existing tests in GameJobTests drive earlier games through helpers such as LoggedInOnMethods, OpenMethod, StartGame and PlayTxy, and then assert on screens reached through AppRun.Screen. The TXY test stops at the TXY result detail. Nothing goes on to press btnNextDown on UIParentTxyResult, which should load Scene_GameRnl, so the RNL screen, its manager and its result screen are never exercised.

I want one test that plays through that path. Each RNL question has a type root and a words root on UIParentRnl. I plan an Answer helper that takes the screen, both roots, a type index and an optional word index, plus a Tip helper that reads the current tip. I still need to check whether those helpers exist, and add them if not. The first two questions check the edge cases. Answering with index 0 and no choice should give "还没有答题呢！". Choosing type 2 with no word should give "请选择具体情绪词语". Choosing the calm type (1) should move lblIndex on to "例2". I also check the seed data: the title "孩子把牛奶洒了一地" and the Word1 sprite "沮丧", so a wrong config shows up early.

With two calm answers out of four, I expect a score of 50, the result text "你有一定的忍耐力", an upload logged as "gameResult/game5Result -> 100000", and the progress content "1:1|2:2@3|3:1|4:2@1". That string pins how type@word pairs are serialized. Finally, ReopenMethod plus Review("5", Scene_GameRnlResult) checks that a completed game opens straight to its result with the same score. Engine.Exceptions must stay empty throughout.